Loading a table's XML data fails when the file does not sit in the program's working directory. The reader opens only the bare file name, so it misses the chosen folder. Paths picked in the file dialog with forward slashes also split wrongly into folder and name. Files chosen from any folder should load correctly.

The data-gathering step builds `xmlFileLetezik` from `fajlNevXML` alone and hands it to the `FileStream`. That means the open resolves against the current working directory, not the folder the file was chosen from. The path is already available as `eleresiUt`, so I prefix it with a backslash separator. That matches the path style used elsewhere and avoids a broader switch to `Path.Combine`. One edge case needs a look: if `eleresiUt` already ends in a separator, the result gets a doubled backslash. Windows tolerates that, but it is worth a check.

Where the path is taken from the open dialog, the code splits `FileName` at the last backslash. A path containing forward slashes then gives a wrong position, or -1 and a Substring failure. So I search for both separators. A test should open an XML from a non-working folder and check that `EleresiUt` and `FajlNev` split correctly for both slash styles.